The report designer's surface code no longer compiles against the updated designer and report-model APIs it depends on. Several members it uses have been renamed, reshaped or removed. These include the cross-section view part values, the layout change kinds, the events sink constructor, and the way report sections are enumerated. The designer surface should build again against the current API and keep working as before: section titles paired with bodies, cross-section controls labelled by position, and undo of control bounds changes. Until then the designer cannot ship.

The surface item code still targets the older shape of the API. It builds its `EventsSink` with a single argument. It enumerates `_report.Sections` with `var`, which probably now yields `object` instead of a section. When undoing a bounds change, it labels any X or Y difference above 0.000001 as `LayoutChangeType.ControlSizeAndMove`. It labels cross-section views `CrossControlViewPart.Beginning`, `Middle` and `End`. Each of these probably no longer matches what the dependency exposes, so the file fails to build.

The fix is a set of small call-site adjustments, not a wrapper layer. `EventsSink` gets `null` for its new second parameter, on the assumption that null means "no extra context". Whether that holds still needs a look at the constructor. The section loop declares `Section` explicitly, so each item is cast and the title-then-body pairing that hit testing and layout depend on is kept. A move combined with a resize now maps to `LayoutChangeType.ControlMove`, since the combined value appears to be gone. A pure resize stays `ControlSize`, and the 0.000001 threshold and the undo lambda are untouched. I still need to check that consumers of the change type don't lose the resize part of a combined change. The view labels become `Top`, `Middle` and `Bottom`, with the same rule: the first view is Top, the last is Bottom, and a single-section span yields one Top view. The comment gets updated to match.

The same API shift touches the behaviors, which use the renamed `HitTestPoints` and `MoveControlsOptions.NoSnap`. It also touches the report designer's name extender check and the smart panels' `nameof` targets. Tests should confirm the project builds, that undoing a move-plus-resize restores the old bounds, and that a control spanning three sections gets Top, Middle and Bottom views while one within a single section gets only Top.